When adding routes to the default layer, the number of routes accepted is capped by a count that only includes routes within the per-route point limit. Long routes are still taken from the full list, so they use up slots the count never reserved for them, and some routes that should fit get dropped. All routes should be accepted up to the layer's remaining capacity, with long routes truncated instead.

Right now nbRouteUserObjectToAddInDefaultLayer is the Math.Min of remainingSpaceInDefaultLayerRoute and nbRouteUserObjectWithMoreThan300PointToAdd. Despite its name, that second count only includes routes whose Points.Count is at most MaximumPointsPerRouteUserObjectInDefaultLayer. The Take then runs over every default-layer route, long ones included, without filtering. So the cap comes from the short routes, while the routes actually taken can include long ones. With three routes, one of them long, and plenty of space, only two are taken, and the long route may push out a short one. Polylines filter before taking, but routes are meant to be kept and truncated. That means the Take should be sized by nbRouteUserObjectToAdd, the count of all default-layer routes, capped by remaining space, and the comments should say long routes take a slot and are truncated.

I'm leaving the long-route count in place. Its name is misleading and nothing sizes the Take with it anymore. I should still check whether anything else uses it and whether the truncation step later in the method really handles over-limit routes, since that now carries the correctness. A test should add a mix of short and long routes and cover two cases. With ample space, every route is accepted. With limited space, exactly remainingSpace routes are taken, in order.